The car-selection method in the main menu uses vague variable names: a parameter called `indx` that actually holds "left" or "right", and a loop variable `tt`. This makes the code hard to read. Rename them so their meaning is obvious, with behaviour unchanged.

In `leftRight`, the string parameter is named `indx`, but it is compared against "right" and "left" and never used as a number. The real position lives in the field `index`, so the two names are easy to confuse. The loop that deactivates every child of `cars` calls each element `tt`, which says nothing. The other scripts being tidied have the same problem (`playerTransform`, `wheelsies`), so I'm making this method match: `direction` for the parameter and `car` for each child transform.

This is a pure rename inside one method, so the logic stays as it is. The wrap of `index` within 0..3, the button sound and the final `GetChild(index)` activation do not change. The parameter name is not part of how callers pass the string. Still, any UI buttons wired to `leftRight` in the inspector should be checked to confirm they still resolve. A quick manual check is enough: cycling left and right should still show one car at a time and wrap at both ends.